The Connectors property group shows up for structured classifiers and lifelines, but it should appear for connectable elements such as parts and ports. Users who select a part or port cannot see or edit its connectors today, so the group's applicability needs adjusting.

This table maps each property group constant to its view model name and to the metaclass names it applies to. Right now PropertyGroupConst.Connectors, backed by UcConnectorsViewModel, is attached to "StructuredClassifier" and "Lifeline". The connectors of interest, though, are the ones attached to a connectable element (a connector end points at a ConnectableElement), so the group is offered on the wrong kind of element. I'll swap "StructuredClassifier" for "ConnectableElement" and keep "Lifeline". I'm changing the applicability entry rather than adding a new group, because the view model stays the same and only which elements it targets is wrong.

Other files probably need to follow. UcConnectorsViewModel presumably collects connectors by reading a structured classifier's owned connectors, and it will have to instead find connectors whose ends reference the selected element. That still needs checking. I also need to confirm that the name matching resolves subtypes, so that Property and Port inherit "ConnectableElement" and pick up the group. A test should check that a part or port gets the Connectors group, that a lifeline still gets it, and that a plain class no longer does.